The crew-onboard service's UpdateAppraisalFormMaintainer call is typed as object in, object out. Callers cannot see what form data to send or what comes back, and mistakes only appear at runtime. The call should use the real appraisal maintainer form contract for both the request and the update response.

Today the interface declares UpdateAppraisalFormMaintainer as taking object and returning Task<object>. The implementation simply calls PostAsJSon<object, object> against api/v1/CrewOnboardAPI/UpdateAppraisalFormMaintainer. So any payload compiles, and the result has to be cast or inspected by hand. Other calls in the same service are already typed. ResetUserPin, for example, returns UpdateResponse<ResetUserPinResponse>. Sibling interfaces are getting the same treatment, such as SaveAlertDetails moving to UpdateResponse<AlertMaintainerResponse>. I follow that pattern: AppraisalMaintainerFormDetailsResponse is both the entity and the type wrapped in UpdateResponse.

This needs a using for the Marine.AppraisalMaintainer model namespace in both the interface and the implementing service, and the PostAsJSon type arguments must change to match. Existing callers that pass object or cast the result probably need updating, and those call sites still need a look. A test should check that a posted form serializes to the expected JSON and that an UpdateResponse payload deserializes into the typed result.